In the secondary-resource availability calendar, typing a value in a day's cell and pressing Tab should keep the value and move on to the next day, as it does in a normal grid. Today Tab does not do this reliably. Return is handled, but Tab is not. Under Mono, a Tab that reaches the grid without pre-processing (as Application.DoEvents passes it) probably ends the edit without marking the data modified, so the value can be lost. Users enter a week by typing and tabbing, so every tabbed value must be saved and must show again when the calendar is reopened.

The grid's ProcessDialogKey treats Return and Tab the same way. It commits the editor, runs Calculate when the column has SumVisible, and then, if the current column has EditOnSelect, restarts editing on the current cell. That suits Return. For Tab, this path probably stops the base grid from ever seeing the key, so the current cell does not move to the next day and editing reopens where the user just was. On the key-down side, OnKeyDown only catches Return while a cell is in edit mode. That is the workaround for Mono handing Return to the grid as a plain key instead of routing it through ProcessDialogKey.

Tab reaches the grid by two routes. Through the normal message loop it is pre-processed and lands in ProcessDialogKey. Through Mono's Application.DoEvents it arrives only as WM_KEYDOWN and WM_CHAR, with the grid keeping focus while editing. In that second case OnKeyDown ignores it, and the base grid ends the edit without DataModified, the same failure the Return workaround was written for. So I need to fix both routes.

For the pre-processed route, I'll keep the shared commit logic and let Tab fall through to base.ProcessDialogKey once the value is committed and Calculate has run. The base grid then moves to the next cell the usual way. I would rather not write my own "move to next column" logic. The base grid already knows the tab order, and a custom version would drift from it. Return keeps its EditOnSelect restart unchanged. For the unprocessed route, I'll widen the OnKeyDown check to Tab as well, still only when IsCurrentCellInEditMode. It will call ProcessDialogKey with the actual key data and suppress the key press as the Return case does. Because the guard requires edit mode, a Tab outside editing keeps the base behaviour. I'll update the comments in both methods so they mention Tab.

The test helper Touche always runs PreProcessControlMessage first, so it cannot reproduce the DoEvents path. I'll give it an optional flag, true by default so existing callers behave as before. When the flag is off, the helper sends only the key-down and char messages.

The existing resource test, which enters values on two days with Enter and one more by clicking away, becomes a four-day scenario. The first day ends with 3 and Return. The second ends with 3 and a pre-processed Tab. The third ends with 3 and a Tab sent without pre-processing. The fourth gets 2 followed by a click on its 10 h row, which now moves to column 19. The loop derives the digit key from the character, so the tuple no longer carries both.

After each Tab the test should assert that the current cell is on the same row, five columns further on, meaning the next day. After saving and reopening it should check that the 9 h row holds 3, 3, 3, 2, 1 across columns 4, 9, 14, 19, 24, and that the 10 h row of column 19 holds 1. The Disponibilite_RS row count should now be 4 instead of 3. Together these show that a Tab commits with DataModified on either route and that focus really moves.